The achievement-reporting logic for the "timestopper" power-up and for "overalluse" is two near-identical copies that differ only in which use counter they check. Any fix to reporting, such as the Google posting, the offline popup or the coin reward, has to be made twice, and the copies can drift apart. I want both cases to go through one shared path. Each must still look up its achievement with its own counter, and what players see must not change.

Today the "timestopper" case builds the key from powerUpName, an underscore and timestopperPowerAchievement. If PowerupAchievements contains that value, it finds the matching key with Single and checks IsAchieved. If the achievement is not yet achieved, it reports 100. Then, when there is a connection, it reports to GoogleLeaderBoard and sets IsPosted; otherwise it shows AchievementPopUp. It awards AchievementCoins in both cases. The "overalluse" case repeats all of this and differs only in using overallusePowerAchievement. That duplication is the whole problem.

C# forbids falling through from a case that has a body, but it allows stacking an empty label on the next one. So I can make "timestopper" an empty label that shares the "overalluse" section. Inside, I pick the counter into a local: timestopperPowerAchievement when powerUpName is "timestopper", otherwise overallusePowerAchievement. That local then feeds both the Contains check and the Single lookup. I could pull the body out into a helper that takes the counter instead. But the stacked label keeps the change local and matches how the switch is already laid out. The switch is probably on powerUpName, so the name test should pick the right counter. I still need to confirm what the switch expression is, because if it is some other value the ternary could pick the wrong counter.

Switch sections share one scope, so I need to check that no other case already declares a local with the name I choose. Tests should pin several things. Timestopper at its threshold reports the mapped achievement exactly once. Overalluse at its own threshold does the same. An already-achieved entry does nothing. Offline triggers the popup and leaves IsPosted unset, and coins are awarded in both the online and offline paths.